The OTP enter/exit code in our SPI NAND drivers reads back the feature register at 0xB0 into a variable called `byteV1`. Next to `byteV`, that name makes the read-back and the original value easy to confuse. Please give it a name that says it is the register read-back, and use that name in every driver that has this pattern. Behaviour must not change.

Right now each OTP routine reads register 0xB0 into `byteV`, writes it back with bit 0x40 set or cleared, and then calls `_api.GetFeature(0xB0, out byte byteV1)`. For entry it checks against `byteV | 0x40`, and for exit against `byteV & ~0x40`. The only difference between the two names is a trailing "1", so a reader can easily compare the wrong one. I am renaming it to `regReadback`. A comment or a wrapper would also help, but it would leave the confusing name in the condition itself.

In this file, entry and exit are in the same method. The variable is declared once, in the entry verify, and the exit verify reuses it with a plain `out regReadback`, so that second use must not redeclare it. The other drivers declare it separately in each routine, and I rename each declaration and its comparison. The exception messages, the `spir.Fail` checks and the masks all stay as they are. Existing tests should still pass with no changes. Entry must fail when any bit other than 0x40 changes, and exit must fail unless only 0x40 is cleared. A build of every driver should confirm no `byteV1` reference is left.